When a feature-tree test launches a command that stalls while keeping its standard output open, the test never honours its timeout. It just hangs until the child closes the pipe. A stalled command should be killed once the timeout runs out and reported as a failure with the usual 999 status, so that one misbehaving script cannot freeze the whole test run.

Right now the helper starts the process and calls StandardOutput.ReadToEnd() before WaitForExit(timeOut). ReadToEnd blocks until the child closes stdout, so the timeout only starts counting after that. A child that sleeps or hangs with stdout open, or hands the pipe to a grandchild, blocks the caller until the pipe is closed. The kill branch becomes dead code in exactly the case it exists for. Moving the read after the wait would not fix this, because a chatty child could then fill the pipe and deadlock. So I start ReadToEndAsync right away, which keeps the pipe drained, and then wait on the process with the timeout. On a normal exit I take the task's Result. On timeout I call Kill, and I give the read task at most another timeOut before logging an empty string, since a grandchild might still hold the pipe. I also wrap the Process in using, and I drop the pointless new Process() that was being overwritten anyway.

The sibling helper in the other test file, the one built around thisProcess and outStr, has the same ReadToEnd-before-wait pattern and needs the same fix. A test should run StartCmdProcess on /bin/sleep 10 with a 500 ms timeout. It should assert that the result is 999 and that the call returns well within a few seconds.